The scan result display in the Android app can crash when several codes are recognized at once and only some of them carry recognized text. The text view should show whatever text lines exist, skipping codes that have no text or are null, rather than throwing.

Right now the handler checks only the first entry of `scan.NewlyRecognizedCodes`: if its `RecognizedText` has items, it joins the text of every code by calling `SelectMany` with `x.RecognizedText.Select(...)`. That guard says nothing about the other entries. If a later code is null, the projection throws a NullReferenceException, and if its `RecognizedText` is null, `Select` throws an ArgumentNullException, while the view is being updated. Mixed results, such as a barcode next to an OCR hit, are probably where this shows up.

I'd rather not tighten the outer condition to require text on every code, because then valid text from some codes would fall into the "Scanned {Data}" branch. The better fix is to make each element tolerant on its own. Null-conditional access on both `x` and `RecognizedText`, with `Enumerable.Empty<string>()` as the fallback, lets `SelectMany` simply skip entries that have no text. The `else` branch and the outer checks stay as they are. A test should cover a list where the first code has text and a later one is null or has null text. The joined output should list only the available lines, separated by newlines, with no exception.